When a servant's history report finds no rows for the given matricula, it returns early. That leaves the fetched DataSet undisposed and skips the usual end-of-processing step, so the UI can stay stuck in a busy state. The early exit should clean up and finish the way a normal run does.

The method builds a query on CODIG_VINCU from the servant's matricula and loads it into dstVinc through infoBD.ObjConexao.getDataSet. If Tables[0] has no rows, it returns immediately. That bare return leaves the DataSet alive. It also never calls utils.finalParada, which is probably what ends the "processing" state started before the report. On the normal path that cleanup probably happens later in the method, which I still need to confirm. As it stands, an unknown matricula leaves the caller in a half-finished state.

The simplest fix is to turn the early return into a block that disposes dstVinc, calls utils.finalParada(), and then returns. I could restructure the method around try/finally or a using block instead, but that is a bigger change to the rest of the method than this one exit needs. I should still check whether finalParada is safe to call here, given what ran before this point. A test should feed in a matricula with no matching vínculo and check that finalParada runs exactly once and that no report is produced.